The mouth-pattern morph step is still declared as a stand-alone global class in the old VMD file, apart from the other VMD record types in MMD.VMD. It should sit beside Morph and the other record types there, with unchanged fields and behaviour.

Today VMD_Morph_Pattern sits at the end of the old VMD file in the global namespace. It derives from VMD_Morph, takes its animation frame from VMD_Frame, adds Int32 Tick, TickShift and MuteFrame, and has a Next link for a singly linked chain. Its constructor sets TickShift to 0. The morph and frame types it builds on have equivalents in MMD.VMD: Morph, which carries Value, and Frame, which carries FrameNo. I will declare the step as a subclass of Morph right after it, rather than keep a second type tree alive just for this one class. I will keep int fields with the same meaning: Tick in music ticks, FrameNo in animation frames, the last link's Next left null, and no tick shift unless one is set.

Once the old class is gone, every place that builds or walks these chains has to use the new type and FrameNo instead of Frame. Those callers still need a look. A test should pin down that a new step has TickShift 0 and Next null, and that FrameNo and Value come from Morph.